In the convert action, the list of settler states that allow converting a unit mixes bare numbers (1 and 2) with named SettlerState values. That makes the list hard to read and check. Every entry should be expressed by its named state, with the same set of allowed states as today.

The statesAllowingConvert list in the convert action holds ushort state ids. Two entries are the literals 1 and 2. The other four go through SettlerState: SOLDIER_IDLE_STATE, SWORD_IN_TOWER_STATE, SOLDIER_ATTACKING_UNIT_IN_TOWER and TOWER_SOLDIER_DEFENDING_IN_DOOR. A reader has to guess what 1 and 2 mean. The same cleanup is going on in the services, the economy setup and the map API, where raw state, object and item numbers become named enum values. I'm replacing the two literals with SettlerState.SETTLER_STATE_IDLE and SettlerState.SETTLER_STATE_MOVING, cast to ushort like the others.

The edge case is value drift. The enum members probably equal 1 and 2, but that needs a check against the enum definition. If either is different, the set of convertible states changes without anyone noticing. Nothing else in this class has to change. A test should assert that the list's contents are exactly the six numeric values it held before.